When the notes preview refreshes, the note's markdown is parsed twice: once to draw the preview and again to find which block follows the caret. The preview should reuse the one parse for caret-following. This saves work on every refresh and keeps the block list in step with what is drawn.

Right now `MarkdownRenderer.Render` parses the markdown with `Markdown.Parse`, adds one child to the panel per block, and returns nothing. The notes view's preview refresh then calls `Markdown.Parse(body)` again so it can run `FindLastIndex` on block lines against `_caretLine`. It uses the resulting index into `PreviewPanel.Children`. That is redundant work on every refresh. It also relies on two separate parses agreeing, because the index is only meaningful if blocks and children match one to one.

I'll have `Render` return the `List<MdBlock>` it already built, and document that there is one block per child. The caller keeps that list and drops its own parse. This is simpler than adding a cache keyed on the body text. Other callers of `Render` can probably ignore the return value, though I should check them. A test should confirm that the returned list's count equals the panel's child count, including for an empty body.